The custom-drawn views in the banking forms have drifted from the project's naming conventions and carry needless noise. In the view that draws a vertical dashed line with optional end caps, the offset of the caps is held in a variable with an unclear name, `x2X`, which says nothing about what it measures. It is also computed with a redundant cast. Similar leftovers sit in neighbouring views: field names that repeat a word or use the wrong prefix, and casts of the theme singleton that add nothing. I want the code tidied so that it reads clearly, with drawing and behaviour unchanged.

In the drawing code, the horizontal origin of the end caps is stored as `x2X` and computed as `Frame.Width/(NFloat)2 - 4.0f`. The caps are 8 wide and centred. So this value is the cap's left edge: for a 20 point frame it is 6, the caps run from 6 to 14, and the dash sits at the cap's left edge plus 4. The name `x2X` gives none of that away, and the comment has to explain the arithmetic. I'll rename it `nCapLeft`, which follows the `n` prefix used for numeric values elsewhere in these files, and update the comment to match. The `(NFloat)` cast on the divisor is probably redundant because `Frame.Width` is already an `NFloat`, so dividing by a plain `2` should give the same value. That is worth a quick compile check, but it shouldn't change the result.

Every use of the offset has to move together: the feet, the hat and the dashed line all add 0, 8 or 4 to it. Missing one would shift part of the drawing. I'll keep the constants, line widths, dash patterns and the `HasFeet`, `HasHat` and `m_fHasDash` conditions exactly as they are.

The same tidy-up applies in sibling views. In the payment header, `m_aDateFieldField` becomes `m_aDateField` and the `ValueColor` parameter becomes `aColor`. In the account menu item view, the string fields take the `m_s` prefix, and an unnecessary string cast on the accessibility role goes. Several places cast `AppThemeImplBase<NSColor>.Singleton` to its own type; I'll drop those casts after checking that the colour properties are reachable without them. Since nothing should change visibly, the useful test is a rendering comparison: the same frame sizes should produce identical caps and dash positions before and after.